The opening scene's fade runs faster than its configured times. Its timer advances on every OnGUI call, and OnGUI can run several times in one frame. The fade should take the full fadeInTime, or fadeOutTime, however many GUI events arrive in a frame.

In the opening scene's OnGUI, both branches add Time.deltaTime to fadeTimer every time OnGUI runs. The fadeOut branch lerps alpha up over fadeOutTime, and the other branch lerps it down over fadeInTime. Unity calls OnGUI once per GUI event: layout, repaint, input and so on. One frame can therefore add deltaTime several times over, and the fade ends early, at a pace set by event traffic. Moving the timer into Update would fix the pace too, but it would split the fade logic away from the drawing. I prefer to keep the timer where it is and advance it only when Event.current.type is Repaint, which happens once a frame. Alpha is still worked out on every pass, so layout events see the same value.

The same per-event stepping probably shows up across other OnGUI fades, subtitle timers and menu hover timers, and they should get the same guard. A test should drive several GUI events per frame and check that the fade finishes after about the configured time rather than sooner.